Calling IsLoaded on the CLR runtime info interop interface never reports whether the runtime is loaded into the given process, because the result never reaches the caller. Callers need that loaded flag back so they can make decisions based on it.

IsLoaded takes a process handle and a pbLoaded parameter marked [Out] with MarshalAs Bool, but pbLoaded is declared as a plain bool passed by value. Whatever the native side writes into it can't flow back to managed code, so the caller always sees the value it passed in. For a COM method whose native signature takes a pointer to a BOOL, the marshaller probably passes something other than a pointer here, which may also mean the native side writes through a bad address. Declaring it as out bool, while keeping MarshalAs(UnmanagedType.Bool) for the 4-byte BOOL, makes the marshaller pass a pointer and copy the result back.

The neighbouring string and ulong parameters, such as pcchBuffer and pwzBuffer, look like they have the same by-value problem. I'm limiting this to IsLoaded for now, but they probably need a look. Any existing call sites of IsLoaded will have to pass an out argument. A test should call IsLoaded on the current process, where the runtime is loaded, and check that it returns true.